In the HADS code, several decimal-to-double conversions cast the same value to double twice in a row. The second cast does nothing and makes the code look as if something odd is going on. Clean these up so each conversion reads as one plain cast, with no change in behaviour.

The HiResFreq setter and the two SetNF overrides each take a decimal and store a double copy next to the high-resolution value. They write it as (double)(double)value. The first cast already turns the decimal into a double, so the outer cast is a no-op. The stored m_Freq or m_NF comes out the same either way. The pattern is just noise, probably from repeated edits. I want each spot to read as a single (double)value. The decimal fields m_HiResFreq and m_HiResNF, and the setting of m_Active, stay as they are.

Behaviour cannot change, so no new test is needed. Any existing check that setting HiResFreq or calling SetNF gives the matching double and marks the object active should still pass. Other files in the project probably have the same redundant double cast, and I still need to search for it and fix it the same way.